Free spins start and end popups should open on every PririTix machine, and the machine should wait until they are closed before going on. One machine, whose wheel component already shows these popups itself, must not end up with each popup opened twice.

The base component list in AddComponentsInternal closes with the win, rate-us, level-up, double-XP and ShowPopupV3 components. I am making FreeSpinStartPopupComponent and FreeSpinsEndPopupComponent common: they get added after ShowPopupV3Component, and each listens for FreeSpins.Start or FreeSpins.End and releases the message's awaiter once its popup task finishes. This subclass already strips CommonWildActivatorComponent and FreeDoubleXpComponent from the base list. Its wheel component opens the start and end popups on its own, so if I leave the new defaults in, it shows duplicates. Two awaiter releases per message could also do damage.

I thought about making the wheel use the shared components. That would change the wheel's flow, so I'm removing both types here instead, using their names qualified from Shared to skip new usings. The base module has to register the popup modules and default configurations, and the end-popup test now passes the event aggregator. A test should check that this machine's component list contains neither popup component, and that the base list contains both.